Reading data through SqlQuery is awkward and inconsistent. Each Select overload puts its arguments in a different order: the handler first in one, the filter and connection parameters first in another. Callers also have to set a flag on a join by hand so it knows whether to use the handler's transaction. The playbook definition loader shows all of this. I want one consistent way to read a table or join, with the result type stated explicitly. Whether a handler's transaction is used should follow from the handler passed in, and what each read returns must not change.

Today Init builds a SqlJoinGame and sets UseHandlerTransaction to whether sqlHandler is non-null, as the old comment says. It then calls SqlQuery.Select with the handler first and the join second. PlaybookActionDic is read the same way. Two more reads put the filter and ServerConfiguration.ConnectionParameters first and the table object last. Only the formation read already uses a generic form. The calling convention is the real problem: every caller has to remember the argument order of each overload and carry the transaction rule for joins.

I want every read to take the same shape: the result type as a generic argument, the table or join first, then the optional filter, then the handler or connection parameters. With that shape the join no longer needs the flag, so I construct it plainly. The choice of whether to use the handler's transaction probably moves into the query layer, keyed on whether a handler is passed. That logic needs a look, because Init can be called with a null sqlHandler, and that case must still open its own connection rather than fail. I keep the formation item and game player action reads on ServerConfiguration.ConnectionParameters, since the comment states they bypass the handler. Only their argument order changes.

Other callers of the old overloads, and any other place that sets UseHandlerTransaction, need the same update. A test should check four things. Init with a null handler and Init with an open handler inside a transaction load the same games, actions and formations. The join sees uncommitted rows only through the handler. The two connection-parameter tables are still read outside it.